When an effect's Play can only start some of its requested items, it logs an error such as "3/5" and runs those items. But the completion callback never fires, so callers waiting on it never continue. The completion callback should fire exactly once in that case.

Right now, when a play runs out of pooled items, the effect logs an error naming how many it managed to start out of how many were asked for. The items that did start begin and finish normally, and their per-item callbacks arrive. The completion action, though, is probably skipped because the play is treated as failed. Anyone who chains work on completion then stalls, and a logged error is not enough of a signal to recover from. I would rather keep the error log and still treat the partial play as finished once its started items are done. Swallowing the error or refusing to start any items would hide the problem or change the visible behaviour.

The existing test needs its expectations updated. After the partial play logs the "3/5" error, begun is 3 and itemsDone is 0, 1, 2, and completed should now be 1 instead of 0. The test then calls Play(3, …) again and runs the loop to 4f. At that point all items are parked, itemsDone still holds three entries, and completed must stay at 1. That pins down that the callback fires once per partial play and never twice. The later check that destroying the effect also destroys its pooled items stays as it is.